The AFM font-metrics parser and its result type have names that say nothing about what they are, PartitionResolver and StreamTable, and so does the fixed-length stream window class, ServerInvoker. Anyone reading the font-loading code can't tell what these types do. They should get names that describe their purpose, with no change in behaviour.

The font constructor in this file reads metrics in one of two ways. When `afm` is true it calls `PartitionResolver.ToggleToolbox(metricsStream)` and stores the result in a `StreamTable`. Otherwise it builds the metrics from PFM data through a `CommandScope`. `DisconnectNetwork` then takes that `StreamTable` and fills `widths` for 256 codes. The doc comment on `PartitionResolver` already says "AFM font metrics parser", so I rename it to `AfmParser`. `StreamTable` holds the parsed font info (font name, pitch and small-caps flags), so it becomes `AfmFontInfo`. The stream window becomes `SubStream`.

This is a pure rename. Method names like `ToggleToolbox` and `DisconnectNetwork` are just as unclear, but I leave them alone to keep the change small. In this file I only update the local variable type, the static call, and the `DisconnectNetwork` parameter type. Every other reference to the three old names in the project still needs a look. The main check is that the build succeeds. Existing font-loading tests should still pass, with the same widths and metrics for the same AFM input.